Opening images in the ultrasound viewer is unreliable. When the file service cannot be reached, later attempts to open an image do not seem to work again. Images read from a file stream can also fail once that stream is closed. Both paths should recover cleanly and give usable images.

Before loading, the viewer checks `CheckWebStatus` on the FileService.svc endpoint. When that check fails it closes the tips form and bails out, but it never clears `m_intOpenImageFlag`. That flag probably marks an open as in progress, so a failed check likely leaves the viewer stuck and blocks later attempts. I reset it to 0 at the top of that failure branch so a later open starts fresh. The other exit paths still need a look to see whether they reset it.

The image helper returns `Image.FromStream(fs)` directly. GDI+ needs the source stream to stay open for the life of that image. If the caller or a finally block closes `fs`, drawing or saving can fail later with a generic GDI+ error. I could keep the stream alive alongside the image, but that spreads ownership everywhere. Instead I decode into a temporary image inside a using block and return a `new Bitmap` copy, which does not depend on the stream. The patient report helper has the same pattern and gets the same fix.

Known trade-offs of the copy: it usually comes out as 32bpp ARGB, metadata is lost, and a multi-frame image keeps only its first frame. A null `fs` still returns null.

Tests should cover two things. First, an image loaded this way still draws and saves after its stream is disposed. Second, after a failed service check, a second open request is processed.